Since moving the PDF export to MigraDoc 6, the style-setup routines that fix the A4 page format, orientation (portrait or landscape) and the 0.1 cm margins no longer work. MigraDoc 6 does not allow writing to the document's default page setup. The generated documents (licence lists, beach sheets and the others) must keep their A4 format, their orientation and their narrow margins. Without that, the layouts built for those margins break. The page settings need to apply again under the new library version.

Right now both style routines, the portrait one and the landscape one, write PageFormat.A4, the orientation and the four margins of "0.1cm" into Doc.DefaultPageSetup. MigraDoc 6 forbids changing DefaultPageSetup, so those assignments fail. The defaults are shared, and the library wants page settings made per section. So I'll keep the same values, A4, the chosen orientation and 0.1cm on every side, and write them to Doc.LastSection.PageSetup.

Another option would be to have each caller set the page setup on its own section. That spreads the same six assignments over every export, and the portrait/landscape choice is already decided by which style routine gets called. Keeping the settings inside these routines keeps that choice in one place. The cost is an ordering rule. LastSection is only there once a section has been added, so every caller must call AddSection before the style routine. I'll put a comment saying this in the portrait routine. Then I'll reorder the callers I know about: the banner document, the beach sheet with DefinitStylesBeach, and the licence list. In each, AddSection moves ahead of the styles call. Every other caller of these routines still needs checking. If one still calls the styles first, LastSection is probably Nothing and it will fail.

One limit to note: only the section that exists at that moment gets these settings. If a document adds more sections later, they won't inherit them. I'll check whether any export does that. A test should build each document type and confirm the first page is A4, has the expected orientation, and has 0.1cm margins.